Skin unlock progress depends on raw string labels such as "Break Blocks" or "Continuous Login" that must match exactly between senders and the observer's switch. A typo silently drops progress. Replace these magic strings with shared named values so mismatches are caught and easy to find.

Right now SkinObserver switches on literal strings ("Break Blocks", "High Score", "Start Game", "Continue", "Continuous Login", "No Ads") and dispatches to the matching progress method. Callers in GameManager and UIHandler pass their own copies of those strings to SkinAchievement.GetInstance().SendMsg. Nothing ties the two sides together, and the default branch just breaks. So if a sender's label and a case label differ even slightly, that unlock type stops advancing and nothing reports an error.

I'll introduce a shared holder of constants for the unlock types. Both the switch cases and every SendMsg call will reference it. A C# switch case label needs compile-time constants, so these must be const strings or an enum, not static readonly fields. I'll keep the underlying string values the same, in case anything else stores or compares them. That includes "No Ads", whose sender isn't among the GameManager or UIHandler calls and still needs a look. The same cleanup fits the Facebook, analytics and EventManager names. A test should send each type and check that the matching progress method runs.